In Deadline, a group that is entirely dead when the chopper's hour comes is counted as a win. With no one alive, "everyone at the rescue" holds trivially. A group wiped out before the rescue should lose, and a test should pin that down.

The Deadline win condition checks two things. First, that TimeManager.GameWorldTime is at or past RescueTime. Second, that every living agent in the sector is at RescueLocation, checked with All over AgentsHere.Living(). When everyone is dead, All over an empty sequence returns true, so a dead group at the chopper's hour wins. The lose condition only fires once the time is past RescueTime plus one hour, so it never gets the chance. The smallest fix is to also require that at least one agent is living. That keeps the rule's wording and avoids reordering how the win and lose conditions are registered.

The test I want moves every survivor to the rescue location at RescueTime, kills them all, ends the hour, and expects the ending to be LOSE. That pins down the empty-set case. The scripted GameOver job probably has to change too. A dilemma's fight can wipe the group on the way, which now ends the game early, so that run needs to stop cleanly and be retried rather than fail.